Two bugs in this WT entity. First, assigning a value to the material norm property does nothing. The setter reads a field instead of writing the new value onto the Material, so edits are silently lost. Second, switching between inch and metric converts L with the feet/metres factor. L is a length in the same units as ap, ae and DM, so it ends up wrong after a mode switch. Both should behave correctly.

The setter near the top of the file checks that Material is not null. It then calls WTDataBound.GetFieldOrPropertyValueByName(value, GetMatNorm1Name()). That is a read, and its result is thrown away, so the assignment never reaches Material. The fix is to call Material.SetFieldOrPropertyValueByName(GetMatNorm1Name(), value), which writes to the object we just null-checked. I still need to check that the extension method's argument order really is name first, then value. The null guard stays, so setting with no Material still does nothing. A test should set the property and read it back through the matching getter or the material field.

In CalcInchMetricValues, going to metric multiplies ap, ae, DM, F and fz by 25.4 and divides Vc by 3.28084. It also multiplies L by 3.28084, which treats L as a feet/metres quantity, like the speed Vc. L is a length like the other dimensions, so it belongs with the 25.4 group in both branches. Vc keeps 3.28084 and S and tc stay untouched. The doc comment needs to be reworded to match. A test should switch modes and check that L of 2 becomes 50.8, and that switching back returns 2 within float tolerance.